The ProcedureEditController code in the Tendering MVC project, both its generated partial and the related hand-written files, has built up a long list of using directives for namespaces it no longer references. These include CrudOperations, Encoders, EntityHistory, Localization.Js, Marshallers, NotificationBoxes, Test, and the Tendering Validation namespace. The clutter makes the real dependencies hard to see, hides which libraries the controller actually leans on, and adds noise to reviews and analyzer output. The controller should import only what it uses, still build cleanly, and behave exactly as it does today.

The generated controller partial currently opens its namespace with a wide block of using directives. Many of them point at MvcLib areas such as CrudOperations, Encoders, EntityHistory, HtmlResults.Encoders, Localization.Js, Marshallers, NotificationBoxes, Results.Generated, Test and ViewElements.Creators, and at AlneDex.BLTemplate.Mvc.Tendering.Validation. As far as I can tell, nothing in this file resolves a type through those namespaces. They look like leftovers from a template that imports everything by default. I plan to drop them and keep Authorization, Configuration, Controllers, Documents, Exceptions, Expressions, Factories, Filters, Helpers, HtmlResults, Models, Models.Generated, Results, TreeModel, Utilities, Validation and the ViewElements namespaces, plus the Translator contracts and the Tendering Controllers and Models namespaces. The #line 3 mapping to ProcedureEditController.cs stays where it is.

I'm doing the same cleanup in the sibling files that make up this controller. In one of them it goes a little further: the protected fields _divRequestSettingsWrapper and _fdsIdentification appear to be unused. I still need to check that no partial class, derived controller or view refers to them before I delete them. Rather than suppress warnings or leave the directives in place, I'm deleting them outright, because the goal is a clear picture of the real dependencies.

The risky part is any name that compiles only because one of these namespaces is imported. That covers extension methods, attributes such as filters or validation attributes, and types whose short name would otherwise be ambiguous. Extension methods are the easiest to miss, since nothing at the call site names the namespace. A full build of the project is the real test. There is no behavior change to pin down beyond that: the controller's actions and view elements should work as they do now, and the existing controller tests should keep passing without being touched.